The application's list of series browsers offers an SDMX browser. We want the RESTful web-service browser in its place so that users can pull series from REST data services. The list should also drop the `CylaTec.Mappings` import, which is no longer needed.

Today the `Demetra` code builds an array of browser controls. It holds, among others, `LORSAVANBrowser`, `XmlBrowser`, `TxtBrowser` and, last, `SdmxBrowser`. The file imports the namespaces for the Odbc, LORSAVAN and Txt browsers, but not one for a RESTful web-service browser. It also imports `CylaTec.Mappings`, which this file probably has no use for. I want the REST browser in that list in place of the SDMX one. I'm replacing the entry at the same position instead of adding a new one, so the count of browsers and their order stay the same.

To do this I have to import `NTSBrowsers.RESTfulWS` and construct `RESTfulWSBrowser` where `SdmxBrowser` was. `SdmxBrowser` probably comes in through one of the existing imports, so I need to check that nothing else in this file still refers to it or to anything in `CylaTec.Mappings` before I drop that import. I also have to make sure the project references the assembly that defines `RESTfulWSBrowser`. A quick check should confirm that the browser list contains the REST browser, no longer contains the SDMX one, and still has the same length.